The supplier lookup for foods is meant to return only the current group's suppliers. Today it joins the full supplier master and the full food–supplier link table, so matching rows from other group codes can appear or produce duplicates. Each group should see only its own data.

The query selects supplier columns such as Fax, Mail and Bikou from OrShireMst, inner-joined to OrFoodShireInfo on ShireId. The group filter from DBService.SetWhereGroupCode(pGroupCode) is applied only inside the IN subquery on FoodId. That limits which food IDs qualify, but not which rows take part in the join. If another group has the same FoodId or ShireId, its supplier master rows and link rows still match, so the result can pick up other groups' suppliers or repeat a supplier.

I'll wrap both joined tables in derived tables that apply the group condition, and keep the aliases OrShireMst and OrFoodShireInfo. The ON clause, the select list and the rest of the WHERE clause can then stay as they are. Adding the conditions to the outer WHERE would also work, but filtering each source before the join keeps the change contained. A test should seed two group codes that share IDs and check that only the requesting group's suppliers come back, with no duplicates.